The demo store's route-state filtering still goes through the data-converter layer to turn filter states into route states. That layer is being retired, so the demo store has to filter routes on the model's route states directly. The results must stay the same.

Today the demo store expands each entry of filters.RouteStates with ToRouteStates(). It then maps every result through ToRouteState() from the DataConverter namespace and collects them in a HashSet, so routes.Where can test e.State in constant time. That extra conversion is the only reason this file imports DataConverter. Another file also drops the same import, so the namespace is probably going away. The cleanest fix is to have ToRouteStates() yield values of the same type as a route's State and build the set from them directly. Keeping a local converter would be the other option, but that would just preserve the layer under a new name.

I still need to confirm the current return type of ToRouteStates(). If it does not already produce the model's route state type, it has to change, and so does any other caller of ToRouteState(). The HashSet's element type must be one that e.State converts to implicitly, or Contains will not compile. A test should pin down two things. First, a filter state that expands to several concrete states keeps routes in any of them. Second, routes in states outside the expansion are dropped, so results match what the converter path gave.